Turn On Time still sits under the Switching category and uses a symbolic location. Measurements across the DPOPower application are being regrouped into analysis categories such as Input, Output, Switching and Magnetics, with explicit numeric positions. Turn On Time belongs with output analysis, so it should appear there.

Right now TurnOnTime declares its place with Location(LocationAttribute.StandardMeasurement.TurnOnTime, 0) and sets mMeasurementCategory to MeasurementCategory.Switching. Neighbouring measurements are moving to plain numeric Location values and to the new category names. InRushCurrent goes to InputAnalysis at 19, IvsV goes to Magnetics at 15, SOA goes to SwitchingAnalysis at (2, 0), and both ripple measurements go to OutputAnalysis. Turn On Time measures how an output responds to input voltage, so OutputAnalysis fits it better than switching. I'll give it Location(24, 0) so it orders among the output measurements, and I'll keep the second argument at 0 as before.

Nothing else in this class needs to change. The source setup, with its "V" prefix that Execute depends on, stays as it is. A test should check that TurnOnTime reports OutputAnalysis and that it lands at position 24 without clashing with another measurement's slot. That slot uniqueness probably still needs a look across the rest of the measurements.